Widget definition files written in the title-case layout come out empty. They declare global `Config`, `Default` and `DefaultPc` tables without `local`, and they append with `Default[#Default + n] = {...}` inside `if` blocks and `for` loops. Today none of their controls, default positions or appends are picked up, so the HUD shows nothing for them. These files should be read like the existing lowercase and engine layouts. Appends need guards that say whether the HUD shows them read-only, hides them, or always builds them. Existing layouts must keep parsing exactly as they do now.

Right now `ParseNamedTable` only finds a table through `local name = {`. `ParseAppends` only knows `default`, `DEFAULT_CONFIG` and `PC_CONFIG`, and only the `+ 1` index form. `ClassifyAppends` always runs the code-mask classifier that the lowercase and engine layouts were built around. A title-case file fails at every step. Its tables are globals, so the table lookup finds nothing. Its names are not in the append alternation. Some of its appends use `+ 2` or another count, so even a known name would not match.

For the tables, I keep the `local` match as the first choice and fall back to a bare `name = {` only when that fails. The fallback carries a `(?<![\w.])` lookbehind so that `MY_PC_CONFIG` or `cfg.PC_CONFIG` is never taken for the real table. The fallback applies to every name, not just the new ones. That is acceptable because it only runs when no `local` declaration exists, and in that case the old code returned an empty list anyway. In `Parse` I add `Config` entries through `ToControlDef`, filtered with `OfType<ControlDef>()`, probably to drop entries it cannot turn into a control. `Default` goes into the default list and `DefaultPc` into the PC list, alongside the existing sources.

For appends, I widen the name alternation and accept `\d+` after the plus. The backreference still forces the same name on both sides. I also add a leading `\b`. Without it, the new short names `Config` and `Default` would match inside longer identifiers such as `MyConfig[#Config + 1]`. This search still ignores the code mask, so an append-shaped text inside a comment or string is still collected, as it is today.

Guards need a different approach. The existing classifier produces kinds aimed at the other layouts. The title-case files need only three answers. A simple `not ...` or `a.b ==/~= n` condition becomes `Simple`, together with the branch it enables. Anything unreadable, including a frame marked `NeedsDo`, becomes `Opaque`. An append inside a loop with no condition becomes `Unconditional`. Rather than bend the mask-based code, I dispatch early in `ClassifyAppends` to a separate block walker, which sits in the other part of the partial class. The dispatch uses a `TitleCase` check that looks for a bare `Config = {` or `Default = {`. One trade-off is that a file mixing layouts is classified entirely by the block walker. The check runs on raw text, so a match inside a comment could also flip it. I think both are unlikely, but they are worth keeping in mind. The walker assumes the appends are sorted by `Start`, which is how `ParseAppends` returns them.

Other code has to change with this. `GuardKind` gains `Unconditional`, and the `Simple` and `Opaque` kinds get doc comments. `HudSceneBuilder` must treat `Unconditional` as always active. Otherwise it falls to `null` and the append is shown locked, like an unknown guard. The `Frame` documentation should also describe the kinds the walker pushes.

A test should parse a small title-case source with a `Config` table and a `Default` table, both without `local`. It should include one append under `if config.mode == 1 then` and one inside a `for` loop that uses `+ 2`. It should assert that `ConditionalAppends` yields `Simple` then `Unconditional`. The built HUD should have three items, with the guarded item locked and the loop item unlocked. The existing engine and lowercase assertions must keep passing, which shows the fallback and the `\b` did not disturb them.